The Expense Sub Group Master pages, and other Accounting and Asset Management screens, currently use the broad module-level screen id and task id. As a result, titles, create/edit/delete permission checks and audit log entries cannot be told apart between screens. Each screen should resolve its own title, apply its own permissions, and record audit activity under its own screen, so access can be granted per screen.

In this page's constructor, the title comes from SetScreenTitle(FinancialManagementScreenId.Accounting, ...). GetPermission sets AllowCreate from TaskId.Accounting, and the create path logs audit activity with (int)FinancialManagementScreenId.Accounting. Every Accounting page therefore shares one title key, one permission set and one audit screen id. Granting create on one sub-screen grants it on all of them, and audit entries can't be traced back to a screen. The fix is to use the nested ExpenseSubGroupMaster member for the screen id and the task id. The sibling list and update pages in this folder need the same change, including their Delete and Update audit calls. Those pages also move AllowEdit from PermissionType.Edit to PermissionType.Update. Expense and AssetAudit get their own nested ids, and AssetAudit switches from Add to Create.

The shape of FinancialManagementScreenId and TaskId probably changes elsewhere. If Accounting becomes a nested container, every remaining use of the bare Accounting value has to be updated or it won't compile, so I still need a project-wide search. I also need to confirm that the new ids exist in the screen and task tables, or titles and permission checks will come back empty. A test should check that the create flag and the audit screen id follow ExpenseSubGroupMaster and not the module id.